When the Excel/CSV format picker cannot read the available formats, it falls back to a "standard" entry, but picking it does not yield a usable format file. The fallback should select the real EVRETIX standard format file and show its proper name, so imports still work.

Right now, both catch blocks that build the fallback list call AddExcelCSVMappingFilesRow("EVRETIX-Standard Format", ""). Judging by how the table is used, the first column is the value the picker hands back as the selected format and the second is the text shown in the combo. So the fallback row's value is just a label, not a path, and its display text is empty. Anything that later opens SelectedFormat as a file gets "EVRETIX-Standard Format" and fails.

The fix is to pass _DefaultFormat, which probably already holds the standard format's file path, as the value, and move the label into the display column. I will use the existing field rather than building a path inline, so the fallback stays in step with the normal default. Both catch blocks need the same fix, because the format list is built along two paths. A test should set AppConfig.GFIConfig to Nothing so that gathering the formats throws. It should then call GetFormat and check that SelectedFormat ends with "formats\_EVRETIX-Standard_Format_N.evretix".